When an inventory's data is copied into a new inventory year, the nitric acid production (2.B.2) worksheet drops the notation keys on activity and emission values. Users then have to re-enter keys such as "C" each year. Copied rows should keep these keys.

Right now CopyInventoryWorksheetActivityAndEmissionData builds an INSERT ... SELECT on worksheet_2B2. It copies inventory_id (set to the target inventory's id), ipcc_code, gas_id, na_produced, ef_value and documentation from the source rows. The a_nk and e_nk columns are not in either column list, so the new rows get whatever the table defaults to and the keys are lost. The fix is to add a_nk and e_nk to both the insert list and the select list, in matching positions. I'm keeping the single set-based statement rather than reading the rows and re-saving them through the worksheet. The copy is already pure SQL, and extending the column lists is the smallest change that keeps the columns aligned. Other worksheets with notation-key columns probably have the same gap in their copy methods and still need a look.

A test should save a 2B2 row with na_produced, ef_value and a_nk set to "C". It then creates a second inventory, runs CopyInventoryData, and asserts that the reloaded row still has "C" in a_nk.